This entity file in the Alrato.Ff.Core.Entities namespace no longer compiles. Several of its using directives name namespaces that no longer exist in the referenced Alrato libraries. It should build again against the current library layout, and its behaviour should stay exactly as it is.

The file imports Alrato.Common.Diagnostics, Alrato.Common.Security, Alrato.Common.Utils.Tuples, Alrato.Ff.Core.Exceptions.Util and Alrato.Ff.Core.Interfaces. The types it uses from them probably now live directly in Alrato.Common, Alrato.Ff.Core.Exceptions and Alrato.Ff.Core, so those usings fail to resolve. I'll point each one at its parent namespace in place, as the sibling entity files are doing. That leaves Alrato.Common imported three times and Alrato.Ff.Core.Exceptions twice. Duplicate usings only raise a compiler warning, and I'd rather keep the edit mechanical than reorganise the header.

The project also declares empty namespaces so that some stale usings resolve. That fits only imports whose contents are never used. Here the types are actually needed, so an empty declaration would just move the error to the first type reference. Widening to parent namespaces can create ambiguous names, the way DocumentStatus and Settings need full qualification in the app logic, so I still need to check this file for such clashes. The test is simply that the project compiles with no new ambiguity errors and the entity behaves unchanged.